When head is shown in psi, the charts and the mouse-over tooltip give the wrong pressure for any fluid that is not water. A heavier fluid shows less pressure instead of more. The tooltip also ignores the density typed on the form. Head in psi should be the pressure of the column of the fluid actually entered: proportional to its density, and the same on the main chart, the multi-Hz chart and the tooltip. Engineers read these values directly.

Today, when the head unit is psihead, the curve code converts head with tempHead * 1000 / density. That is the wrong way round: the pressure of a column is ρgh, so at 1200 kg/m3 the value should grow by 1.2, not shrink. The tooltip has the same inversion, and it divides by Properties.Settings.Default.Density rather than the form's numericUpDownDencity. So it follows a stored default instead of the density the user just entered. The fix is to multiply by numericUpDownDencity.Value / 1000 in both places. Using the form control in the tooltip makes it agree with the curves. Keeping the settings default and only flipping the operator would still leave the tooltip out of step with the charts.

The test has to use a density other than 1000, because at water density both the inverted formula and the stale default give the right answer. I open MeasureUnits, choose psihead and confirm with button1 so the choice takes effect. I then set locDencity to 1200 and move the mouse to 60. At no flow the head is 567 m, and 1 m of water is 1.42197 psi. I expect 567 × 1.2 × 1.42197 at the first point of the main chart's "Напор" curve and at the first point of the second chart's curve at index 1. The tooltip is private, so I read toolTip by reflection. I pull the number after "Напор:" and parse it with the invariant culture. I compare it with 420 × 1.2 × 1.42197 only to whole units, since the tooltip text is rounded.